The reprocess data classes (the five Reproceso*BD classes) each carry their own copy of the "return rejected row" logic, to the secretariat (SED, state "S") or to the requester (state "D", with the observation saved on the prestación). Several also copy the same block that builds a ReprocesoItem from a reprocess detail row. The copies are identical except for how each class loads its beneficiary. A fix to one is easily missed in the others. This logic should live in one place and behave exactly as it does today. Callers should keep using DevolverSed and DevolverSolicitante unchanged.

Today several reprocess classes each declare the same public DevolverSed and DevolverSolicitante, both forwarding to a private Devolver. Devolver loads the detail through obtenerReprocesoDet, sets ESTADO to "S" or "D", saves _FMContexto, then looks up the prestación with Seleccionar and, if one is found, writes the observation and saves _PEContexto. Each class also has a private CrearItem that fills a ReprocesoItem field by field. The only real difference between classes is the beneficiary: most call CargaBeneficiario(codDet), and one calls CargaBeneficiario(codDet, true).

This file is probably the shared base of those classes, since it already uses those members. So I move DevolverSed, DevolverSolicitante and a private Devolver here, and the subclasses inherit them under the same public names. For item building, a single protected CrearReprocesoItem takes the beneficiary as an argument, and each class keeps its own one-line CrearItem that passes its own CargaBeneficiario call. I could have made the beneficiary loader a virtual method. Passing the value keeps the differing call, including the extra true flag, visible in each subclass without reshaping CargaBeneficiario. The mapping itself is unchanged, including the CronogramaTexo property name.

One class only drops its CrearItem body and had no Devolver of its own. If it derives from this base, it now gains DevolverSed and DevolverSolicitante, so that still needs a look. The remaining classes not yet updated must also lose their copies, or they will hide the inherited methods. Tests should check, for each subclass, that DevolverSed leaves the detail in "S" and DevolverSolicitante leaves it in "D", that the observation lands on the prestación when one exists, and that nothing is written to it when none does. They should also check that the built items carry the same fields and the same beneficiary, including for the class that passes true.